When a customer pays off part of a loan and the goods-deduction dialog opens, the goods I tick there are supposed to be released from the pledge. Today they are not: the bill keeps its goods as if nothing had been ticked. Ticking a good in that dialog should remove it from the bill, and the remaining goods and the reduced loan amount should be what gets saved. This matters because the goods list on the bill is what decides what the shop still holds against the loan. I also want a test of this partial payoff flow.

The bill-goods entity has two separate flags. IsRemoved is what marks a good as taken off the bill. IsSelected is a plain auto-property, and the deduction dialog's grid probably binds its tick column (colIsSelected) to it. So the tick lands in IsSelected, while the logic that drops goods reads IsRemoved. That logic probably runs when the bill is saved after the payment, and I should confirm that. Either way, nothing ever carries the tick across, so a ticked good stays on the bill.

There are a few ways to fix this. I could rebind the dialog's column to IsRemoved, or copy IsSelected into IsRemoved in the dialog's ok handler. I would rather make IsSelected a view of IsRemoved, where the getter returns IsRemoved and the setter writes it. Then any code that sets or reads the tick agrees with the removal flag, and the grid binding stays as it is. The doc comment on IsSelected should say plainly that a ticked item is the one removed. The catch is that IsSelected may be used somewhere else to mean "picked" rather than "removed." Clearing it would now also clear IsRemoved. I need to search its other uses, and check whether IsSelected is persisted or mapped anywhere, because it would now mirror another column.

The test should drive the real UI flow. It builds a new loan with FillNewLoan and saves it through ActionProc. It then opens the bill on the payment page as of ten days later, using a helper that switches to the detail tab, sets deStart and teSAbb, and calls ShowBillData. Next it enters a payment of 206000 with a 30-day extension and runs ActionProc again. That step opens modal dialogs, so I need a second helper. It starts a WinForms timer that polls Application.OpenForms for visible forms of a given type and answers each one. In the DeductGoods dialog it ticks row 1 through the grid view and calls ok_Click. If LoanExtendHistory pops up, it closes it.

The assertions pin down the result. The saved bill's GiveAmount should be 200000, and the bill should be left with a single good named "Ring." The polling interval is small, and the timer stops as soon as the action returns, so a dialog that never opens does not hang the test.